Our barcode screens call ToString() on values that are already strings, and sometimes trim text that cannot carry padding. This noise makes the decode and lookup code harder to read and review. Clean it up across the screens without changing any key, comparison, query or message.

On this screen, the dep_part_cd lookup key is built from B_PLNT, B_PARTCD, B_DATE and B_BCS. Each one is converted with ToString(), then trimmed and upper-cased. Those fields are strings, so the ToString() call does nothing. The same is true of retVal in the error MessageBox. Dropping the call changes no result. A null field still throws at the first member call, whether that is ToString() or Trim(), so null handling is unchanged too. B_QTY is different. I keep its ToString() because it is probably a numeric field, and I drop only the Trim(), since a number's text carries no padding. I need to confirm that type first, because if B_QTY is a string, losing the trim would change what edt_pqty shows.

I am not touching the trimming or the upper-casing themselves. The key format has to stay byte-for-byte the same. The sibling screens get the same cleanup on their B_PARTCD comparisons, the BCS query parameters, the DECODER inputs and the list-view reads. A test should check that a padded, mixed-case barcode still produces the same uppercase key with no separators, that the quantity text is unchanged, and that the decoder's error text still appears trimmed.